Receiving a purchase order that mixes traceable cartons and non-traceable items is not reliable. When a non-traceable product is received, its package and fresh settings should come from that product's own order line, but today they can come from a different line. Nothing exercises this end to end, so we cannot tell whether receiving and completing an order leaves the right quantities and transactions behind. I want non-traceable receipts to use their own line's settings. I also want an automated device-level test that opens an order, receives cartons and a non-traceable quantity, completes it, and checks the stored results.

In the non-traceable receive branch of the receiving view model, the code finds the location ID and then sets `barcode.ProductPackage` and `blnTransactionFresh` by calling `GetPackage` and `GetFresh` on `OrderDetailList[ItemIndex]`. The rest of that branch is working with a local `index`, which is probably the row that matched the scanned product. `ItemIndex` is probably the row that is currently selected or tracked on the page. The two match only when the user happens to be on the right row. Otherwise the transaction written by `NonTraceable.ReceiveTransaction` can take its package and freshness from another product's order line. The fix is to read both values from `OrderDetailList[index]`. That keeps every lookup in the block tied to the same line.

I could try to keep `ItemIndex` in step with the matched row instead. But that puts a side effect on page state just to feed two lookups, and `index` is already the value the surrounding code trusts. So I will index by `index` directly.

Most of the work is the test, which has to reach this path through the real UI. The fixture needs more seed data: a second supplier, Best Foods with code BEST. It needs two products. RCV1 is traceable, with an EAN of '931555000001', so its GS1 form is GTIN '09315550000013'. RCV2 is marked not traceable in `ProductAdditional`, with the 13-digit barcode '9315550000020'. It also needs a 'Stock' transaction state, a `ReceiveExpDateOffset` config value, and order PO100 with two detail lines: 2 cartons of RCV1 and 5 units of RCV2. The order ID is fixed so both inserts can refer to it.

The existing `Tap` helper waits until the top page model is no longer busy before it clicks. Scans have the same hazard, since the scanner is off while a screen loads. So I will pull the wait out into `Loaded`, add a `Scan` wrapper that calls it first, and switch the supplier-association test to use it. The non-traceable dialog has its own "OK" button, and another "OK" may exist on the page. So `Tap` will take an optional matcher, and the test will pick the button whose `Command` is `NonTraceableCommand`. The quantity `Entry` is found by its "Quantity" placeholder, but only when its parent is visible, because hidden copies may exist. The Complete toolbar item has no button to click, so the test activates it through `IMenuItemController` after queuing a yes answer for the confirmation alert.

The flow is as follows. Open `ReceivingPageModel` and scan "PO100" as CODE128. Wait for `PurchaseOrderDetailPageModel` to list both lines. Then scan two GS1-128 cartons of RCV1 that share the same GTIN and weight field but have different serials (AI 21). Each must raise RCV1's received count by one, to 2. Next, scan the RCV2 EAN13, enter 5, confirm, and wait for RCV2 to show 5 received. Finally, complete the order and wait for the receiving page to return.

The database assertions pin the outcome. There should be three transactions whose supplier is 'Best Foods(PO100)': two cartons and one non-traceable receipt. RCV2's transaction should have a `StockQty` of 5. The order detail lines should record 2 and 5 received, and the order should be flagged completed. Because RCV2 is the second line, a run where the selected row differs from the matched one should exercise the index fix. Package and freshness are not asserted directly; that may be worth adding later if their columns are easy to query.